After a game ends and the player restarts or goes back home, some run state carries over into the next game. The asteroid-creation count, the score multiplier and the combo count keep their old values. Separately, a final score of 710 or more gets no real rank. Every new run should start clean, and every high score should show as "Top 1%".

In both end-of-game branches of GameManager, I reset BackUI.level, asteroidsDestroyed and misses, but nothing else. DotGenerator.numberOfAsteroidsCreatedAtm, BackUI.scoreMultiplier and BackUI.asteroidsComboed are probably static too, so they survive into the next run. A leftover multiplier or combo inflates scores, and a stale creation count probably throws off spawning. I'll add resets for these three next to the existing ones in both branches: creation count to 0, multiplier to 1, combo count to 0. Changing the other files to reset themselves is an option, but the reset logic already lives here. I still need to check whether other fields in those classes need the same treatment.

In getRank, the bands are checked in ascending order. The last band is "score < 710", so a score of 710 or above matches nothing and keeps the initial value. That top band should become a plain else, and I'll update the doc comment to say 650 and above is "Top 1%". Tests should check that getRank(710) and larger scores return "Top 1%", and that a restarted game starts with multiplier 1 and the two counters at 0.